When I open an existing order for update, its remark box shows the caption of one of the order-type radio buttons instead of the remark saved with the order. Saving then overwrites the order's note. Updating should keep the order's own remark.

Right now optDeptStock_CheckedChanged handles CheckedChanged for both optDeptStock and optCustOrder and copies the sender's Text into txtSPORemark every time it fires. That includes when a button is unchecked. When the update path loads an order, it clears both buttons with optCustOrder.Checked = False : optDeptStock.Checked = False. Unchecking a button that was checked raises the event, so the order's remark is replaced with that button's caption. The comment there even admits the overwrite. I could move the reset so it runs before the remark is loaded, but that depends on call order and is easy to break. It is cleaner to make the handler respond only when the sender becomes checked. Then unchecking never touches the remark, and picking a type still fills it in.

A known edge case: checking one button unchecks the other, which fires twice. With the guard, only the newly checked button writes its text, which is what we want. I'll update the comment near the reset to match. A test should query an order, press update, and confirm lblSPONo and txtSPORemark hold that order's values, not a button caption. It should then save and confirm the stored note is unchanged.